Shift-click range selection in the tree view can throw a NullReferenceException when there is no current node. It can also look up the wrong item, or read past the end of the collection, when the anchor sits under a nested parent rather than at the root. Range selection should avoid these crashes and resolve containers from the items collection the anchor actually belongs to.

In the range-selection loop, the code reads currentNode.ParentItemsControl without checking currentNode for null, so a missing anchor crashes. Later, when no container came back from the ItemContainerGenerator, the fallback checks currentNode.ParentItemsControl == null, which also dereferences a possibly null node. It then tries LinearItems using this.Items[i]. That index comes from the parent's item range, so using the tree's root Items is wrong for nested anchors. If the parent has more children than the root, this.Items[i] probably also goes out of range.

My plan is to null-guard currentNode everywhere and choose an owner ItemsControl. The owner is currentNode.ParentItemsControl when both exist, otherwise the tree itself. The LinearItems lookup then indexes owner.Items, with a bounds check (owner.Items.Count > i) first. The TreeViewItemAdv branch now fires when currentNode is null or has no parent and targetNode.ParentItemsControl is a TreeViewItemAdv, which keeps the existing root-level behaviour. I prefer a single owner variable to duplicating the branches. Tests should cover shift-click with no prior current node, range selection inside a nested parent whose item count exceeds the root count, and plain root-level ranges, which should be unchanged.